The device progress control ignores its Maximum, Minimum and Value properties. Whatever a caller sets, the visible bar snaps back to 0 of 100, and only the label text updates. Anyone driving a device's progress through the control's own properties sees no progress at all. The inner bar should show the Maximum, Minimum and Value the control was given, so a bar with Maximum 200 and Value 50 appears a quarter full.

Today every setter goes through forClear, which hard-codes the inner progressBarProcess to Maximum 100, Minimum 0 and Value 0 before refreshing labelInfo. The backing fields m_Maximum, m_Minimum and m_Value store what callers set, but nothing reads them, and the class summary even admits this. The fix belongs in forClear: write the three fields to the bar instead of constants, keeping the existing order of Maximum first, then Minimum and Value. I won't add separate per-property syncing, because all setters already funnel through forClear. I'll also correct the summary and the setter comment.

One trap is the default m_Maximum of 0. Once forClear writes the fields through, a fresh control or a plain LabelInfo update would give the bar a maximum of 0. I'll change the default to 100 so the untouched case still shows 0 of 100. That matters for the device thread's UstawPasek helper, which sets LabelInfo and then writes the percentage straight into progressBarProcess. Its comment needs rewording, because LabelInfo now sets the bar to the control's Value rather than zeroing it. A caller that sets Value outside the current range will probably now get an exception from the inner ProgressBar. A test should set Maximum to 200 and Value to 50, then check that the inner ProgressBar reports both.